When a spark enrolls, its credential is derived only from the enrollment code, so the same code always produces the same credential, including on re-enrollment. Each enrollment should instead get a new credential that is independent of the enrollment code.

Right now the enrollment handler builds credentialHash by taking SHA-256 over a fixed label, a NUL separator and request.EnrollmentCode, then Base64Url-encoding the result. That value goes back to the caller, and the registry stores it only after passing it through ka. Because the value is a pure function of the code, it carries no information beyond the code itself, and every enrollment with that code yields an identical credential. I want it to be 32 bytes from RandomNumberGenerator, Base64Url-encoded. Keeping the same encoding and the same flow through ka means the response shape and the registry write stay as they are, and only the expression and the comment need rewriting.

I'll keep the name credentialHash even though it is no longer a hash, so nothing downstream changes. A non-revoked existing registration is overwritten on re-enrollment, so the new random value probably replaces the old one. I still need to check whether anything else recomputes the credential from the code and would now get a mismatch. A test should check that two enrollments with the same code return different credentials, and that the stored value is ka applied to the credential returned in the response.